When an EMD is filled from the Travelport JSON API's ticket list reply, its coupons are never filled in. The ticket segments are read and their sequence numbers are checked, but the EMD ends up with no coupons. As a result, route, carrier, flight, departure time and coupon status are missing for JSON-sourced EMDs. Each document segment should become a coupon of the EMD, with its status mapped the same way as for uAPI EMD coupons.

Today the loop in the reply processor walks each ticket's TicketSegment array in order of Sequence and throws when a sequence doesn't match the running couponNum. It builds nothing, though, and `couponList` is never assigned to the EMD. My plan is to build a GdsOptionalServiceCoupon inside that loop. It carries the document's identifier as the EMD number, couponNum as the coupon number, the departure and arrival locations, the carrier and flight number, and the raw status string. At the end, `emd.Coupons` is set from the list. The departure date-time starts at DateTime.MinValue and is set only when both Date and Time are present, so a partial date doesn't produce a wrong value.

For the status mapping, OpenForUse has no counterpart by name, so it maps explicitly to EmdStatusEnum.Open. Any other status is matched to EmdStatusEnum by its enum name, the way uAPI coupons are, and falls back to Unknown. A null status leaves CouponStatus unset. I read the identifier through a cast to TicketID with null-forgiving access, which assumes every document carries an identifier.

A test should give a single-segment reply with OpenForUse and no departure time, then check the coupon's EMD number, coupon number, codes, carrier, flight and Open status. The reply processing also appears to need an issuing office, so the test seeds one. The session code that looks up the office's home city should probably tolerate a missing office or city rather than dereference null.